In the NaturalLight code, some local variable names are misleading. In the texture generation loop, `tilt` and `from` hold the fade across and along the texture, but their names suggest an angle and a source. In the grid raycast, the hit result is called `hpt`, which is unclear. Readers have to work out what each value means from its use. I want names that say what the values are, with behaviour left exactly as it is.

In the loop that fills the 64 by 128 texture, `tilt` is the product of two ramps on `across`. It rises over 0 to 0.3 and falls over 0.7 to 1, so it is a soft-edge fade across the width. `from` is a short rise on `along` times an exponential decay and a fall to zero after 0.65, so it is the fade along the length. Their product, clamped and scaled by 255, becomes the grey byte `v8`. Neither name fits, and the comment above them already speaks in terms of "across" and "along". I'll call them `acrossFade` and `alongFade` so that the code matches the comment. In the height sampling, the `RaycastHit` out variable `hpt` is only used for its `point`, which gets projected on `up` into `height`. Calling it `ground` says what the ray is looking for, since it only hits layer 15.

This is a pure rename. I'm changing no constants, no ramp bounds and no raycast arguments. Each variable is local to its block, so nothing else in the file refers to it and no other file needs to change. The one thing to watch is that the new names don't shadow or clash with anything else in the same methods. The compiler would catch that. For a test, it is enough to check that the generated texture's pixels and the sampled `height` and `hit` arrays are the same before and after.